BackingData and BackingStartData compare and hash inconsistently: their object-level Equals falls back to reference equality, so two instances with identical fields are not equal through that path, and they misbehave in hash-based collections and generic comparisons. Equality through object should reflect their field values.

Right now the Equals(object) overrides on BackingData and BackingStartData just return base.Equals(obj), which is reference equality. They each already have a typed Equals(BackingData other) / Equals(BackingStartData other) that compares fields. So anything that goes through object, like a HashSet<object>, Assert.Equal on boxed values, or dictionary keys, treats equal-looking instances as different. If GetHashCode is already field-based, that also breaks the Equals/GetHashCode contract. The fix is to forward the object override to the typed one with an as-cast, so a null or wrong-type argument becomes null and is handled by the typed method. I still need to check that both typed methods handle null and that GetHashCode uses the same fields.

The test should cover three things. Two BackingStartData that differ only in TimeParkedSeconds must compare unequal through object. Two with the same fields must collapse to one entry in a HashSet<object>. A BackingData with an EndLocation must differ from one without it, which exercises the null handling on nested fields.